The debt save paths write the currency as a bare 100 and the lump-sum flag as a bare 0. Nothing in the code says that 100 means euro or that 0 means "not a lump-sum value". The same unexplained literals appear in the other save paths too. Readers need these fixed values to be named so their meaning is clear, and every save path should express them the same way. The values actually stored must not change.

Both debt write paths in this file fill an _isSchuld object and save it through DataAccessSchulden.SetSchulden(true, ...). The first is the general one, which copies SchAufNichtLuF, DavonWohnVermietet and DavonBV. The second is the free-standing debt with share 1/1. Each one hard-codes Waehrung = 100 and IsPauschalwert = 0, whatever the business object holds. The sibling data classes for Vorerwerbe, Erbfallkosten, BesAufwendungen, notierte Anteile, Vermaechtnisse, sonstige Erwerbe and Hinzurechnungen repeat the same literals, sometimes written as (short)100. Their comments mostly restate the number; only the notierte Anteile one says Euro. I want the meaning in the code itself.

I'll use the enums from Torderel.DORVAFEN.Basis.Globals: Waehrung.Euro and PauschalerWert.Nein. Each gets a (short) cast because the target fields appear to be short. That is probably why some siblings already write (short)100. An enum fits better than a local constant per class, because the other files share one definition. It also matches how this code already stores enum values, such as ArtDerBeguenstigung, through short casts. Whether this file already has the Basis.Globals using still needs a look; the siblings add it. The key edge case is that Euro must equal 100 and Nein must equal 0. Otherwise stored records silently change, so I'll check the enum definitions. A test should save a record through both debt paths and assert that the stored Waehrung is 100 and IsPauschalwert is 0, as before.